Two tests in ScreenTests each carry their own copy of a loop that steps the game one frame at a time and records the highest intensity of the weather light. The copies differ only in how many frames they run. This duplication hides what the tests are checking, which is whether a thunder flash pushes the light above 1. Each test should state that intent in one readable expression, and the sampling logic should live in one place so it cannot drift between tests.

The game-start weather test steps 600 frames. The fog test steps 1200. In each frame both call Host.runFrames(1) and keep the running Math.Max of w.light.intensity in a local float that starts at 0. The first test then asserts that rainM is active and thunder was seen (light > 1) exactly when the weather is RainM. The second asserts that fog never flashes (light < 1). The loops are identical apart from the frame count, so I'll pull them into a small static helper next to game(). It takes the WeatherController and the number of frames, returns the peak intensity, and carries a comment that a value above 1 only happens during a thunder flash. That comment records the meaning that the bare numbers left unstated.

I'm keeping frame-by-frame sampling instead of running all frames at once and reading the intensity at the end, because a flash is short and would be missed. The start value of 0 and the per-frame maximum are kept exactly as they are, so both assertions behave the same. In the game-start test the result still goes into the local light, because the assertion combines it with rainM. In the fog test the call can go straight into Assert.True. No production code changes. The existing assertions stay as they are, so the tests still pin the same facts: RainM produces a flash within 600 frames, and fog produces none within 1200.